The model code is full of casts that no longer do anything. Connector checks turn `eConnectorPhysical` values into `eConnectorName` just to compare them. Configuration-variable reads are cast to `byte?` before being compared with 1. Literals are written as `(byte)0` where a plain 0 would do. This noise hides what the code means and sets off redundant-cast analyzer warnings. Worse, a cast between two enum types can quietly make a comparison false. I want the decoder model code, including the AUX direction checks, written without these casts and with behaviour unchanged.

In this file the AUX direction helpers map a connector to a configuration-variable bit. Each branch compares `connector` against `(BrilaTor.Enums.eConnectorName)BrilaTor.Enums.eConnectorPhysical.AUXn` for AUX1 to AUX7 and picks Bit1 to Bit7. After that, the forward-disabled helper reads CV 113 and CV 114 at that bit. It casts each `.Value` to `byte?` before comparing with 1. It returns false when 113 is set and true when 114 is set. Separately, a property setter writes `(byte)0` into `UseMotorControlTheoryAnalogMaxSpeedCheckConfigurationVariable` through a null-conditional assignment.

None of these casts is doing real work any more. The connector comparisons are the ones I have to get exactly right. `Equals` here takes an `object` and boxes its argument. When two different enum types are compared that way, the result is false even if the numbers match. So dropping the `eConnectorName` cast is only correct if `connector` is itself an `eConnectorPhysical` in these helpers. Related files still add `(eConnectorName)eConnectorPhysical.AUXn` into `OutsPhysical`, so they do not show that the connector collections use the physical enum. Even so, I still need to confirm the declared type of the `connector` parameter in both helpers. I also need to check every caller before I trust the new comparison. If any caller still passes an `eConnectorName`, the code would compile and the helpers would silently find no AUX match.

The other casts are simpler. `GetConfigurationVariable(...).Value` is probably already a `byte?`. If so, comparing it with 1 lifts to a nullable comparison. A null value then compares as not equal, which is what the `(byte?)` cast gave before. For the setter, the constant 0 converts to `byte` implicitly, so `?.Value = 0` stores the same value. The null-conditional assignment form stays as it is. I could have kept the casts and silenced the analyzer instead, but the casts hide the real types. The connector casts in particular would hide exactly the enum mismatch I am worried about.

One edge case is AUX8, AUX0_FRONT and AUX0_REAR. The mapping here only covers AUX1 to AUX7. Those three connectors leave `eConfigurationVariableType` null and fall through to the code after the `if`, just as they do today. I am not changing that mapping. The second helper has the same seven-branch mapping. I will edit both the same way so they cannot drift apart.

The same cleanup has to reach the other model files that use the same patterns. That includes `OutsPhysical.Add` with the `eConnectorName` cast, `(ushort)` casts on CV numbers passed to `GetConfigurationVariable`, and the `(byte)0 |` prefix in the RailCom function-type getter. In that getter, the `(byte)` around the shifted bit-6 value should stay. The shift promotes to `int`, so that cast is probably still needed for the expression to fit. After the edits the build should come out clean. Any new warning about comparing different enum types would point to a connector whose type was not actually changed.

A test should give each helper a connector of AUX1 through AUX7. It should set CV 113 or CV 114 at the matching bit and check that the forward-disabled result is false or true. It should also check that AUX8 and the AUX0 connectors take the null path. Another case should leave the CV value null and confirm it does not count as 1. Finally, a test should set the max-speed-check voltage flag to true and check that the paired "use" variable reads back as 0.